The message classes in the WebReportMsg namespace, such as ReportTopNClauseNode, TimeRange, ReportFilterTreeSelectionsNode and ReportParametersNode, refer to the shared message library through a short file-local alias, XMLMSG. They also name XmlManagedMsg directly, for example in the ProcessingInfoBase base class, so each file mixes two spellings for the same thing. Readers have to learn the alias and the alias-qualifier form in attributes. I want every reference to spell out XmlManagedMsg so the files read plainly and consistently. Class ids, field ids, defaults and runtime behaviour must not change.

Each of these message files declares `using XMLMSG = XmlManagedMsg;` near the top of its namespace block. The attributes then use the alias-qualifier form, as in `XMLMSG::ProtoContract()`, `XMLMSG::ProtoClass(1929380851)`, `XMLMSG::DefaultValueAttribute(defaultValue=0)` and `XMLMSG::ProtoMember(5823305)`. The method bodies and signatures use the dotted form: `XMLMSG.Cdef`, `XMLMSG.Fdef`, `XMLMSG.PrimitiveType.INT`, `XMLMSG.AttributeEnum` and so on. Yet the class declaration already inherits from `XmlManagedMsg.ProcessingInfoBase` with no alias. One file therefore has two names for one library, and the `::` form only makes sense once you know XMLMSG is an alias and not a namespace.

The fix is to delete the alias and write the library name everywhere. In attributes I replace `XMLMSG::` with `global::XmlManagedMsg.`. The `::` syntax needs an alias or `global` on its left, and `global::` keeps the attribute bound to the root-level library, as the alias did. In signatures, return types, object creation and enum comparisons I write plain `XmlManagedMsg.`. That matches how the base class is already named in the same declaration, so the file ends up with one style for code and one for attributes instead of three.

I could instead write `global::XmlManagedMsg.` everywhere, or keep the alias and use it for the base class too. Keeping the alias fails the goal, because the alias is the thing that confuses readers. Using `global::` throughout would be noisier in the long `getFieldAttribute` and `getClassAttribute` chains. The plain base-class reference already works, so plain dotted names in the bodies are fine. One edge case needs care. Inside `namespace WebReportMsg`, a bare `XmlManagedMsg` would bind to a nested `WebReportMsg.XmlManagedMsg` if one ever appeared, while `global::` would not. The base class already carries that exposure, so this change does not widen it. It is still worth a quick search for any such nested name.

The values must stay byte-for-byte the same. That means the class id 1929380851, the field id 5823305, the `fieldId % 10 == 5` bucket, the Fdef built with "number", `PrimitiveType.INT` and the two false flags in both `getFieldDef` and `getAllFields`, the DefaultValue of 0, and the XmlRoot name "WebReport_ReportTopNClauseNode". Only the qualifier text changes. The comment about keeping the two false flags in step still applies unchanged.

The alias directive belongs to a single file, so removing it here does nothing to the others. TimeRange, ReportFilterTreeSelectionsNode and ReportParametersNode each need the same edit. That includes their `ListAttribute` and `BookmarkAttribute` usages, where the Bookmark argument `type=XMLMSG.ParameterType.StrPyObject` becomes `XmlManagedMsg.ParameterType.StrPyObject`. The compiler helps here: any `XMLMSG` left behind in a file without the alias fails to build. I should still search the whole project for other files that declare or use the alias.

A test should pin down that nothing observable moved. The class should still carry ProtoContract and ProtoClass with id 1929380851. The `number` property should still carry ProtoMember 5823305 and DefaultValue 0. `getClassDef` should return the same name, namespace and id. `getFieldDef(5823305)` and `getAllFields` should yield matching Fdefs. `getFieldAttribute` and `getClassAttribute` should return the same attribute types and values for each AttributeEnum case. A serialization round trip of a populated instance, comparing output before and after the edit, would cover the rest.